The example host reads touch input from text lines of the form "X Y SECONDS" or "- SECONDS". There is no way to simulate the ad network reporting that an interstitial video has loaded. Scripted runs need this to exercise ad-driven behaviour without a real network. The skipped-line message should list the new form.

Right now the input loop in Program splits each line into parts. It accepts two shapes: a lift ("-" then seconds) or a hold (x, y, seconds). Anything else, after the lines it already passes over, is reported as a skipped line on Console.Error. The host can therefore only drive touches. Nothing in it stands in for the ad SDK's callback, so any code that waits for an ad to become ready never fires in scripted runs.

I'll add a single-token "ad" command, checked before the numeric parsing so it never falls through to the skip message. It calls AdEventsListener.SetAdReady with EventSource.Video, AdNetwork.AdMob and true, as if AdMob had reported a loaded interstitial. That means importing OBTAVEL.ADS. Making it a bare keyword keeps it clearly apart from the numeric formats. The command takes no arguments, since one fixed "ready" event is all the example needs. The skip message should name "ad" as the third accepted form. A test should check that an "ad" line marks the video ad ready and produces no skip warning. It should also check that malformed lines still print the updated message.